Placed beds keep a fixed default name, so a player cannot tell beds apart, for example in the teleport staff's bed list. Placing a bed should open a window where the player types its name, and that name should be kept with the world.

Today `BedPlacer_AddsThePlacedBedToTheWorld` in the world tests places a bed and then checks three things: the block type, that `World.GetBeds()` ends with the new coordinate, and that the locator's `bedName` label reads "Bed". Its `BedLocator` is bare, with only a label and no `Inventory`. Once `ShowBedName` keeps the bed and calls `inventory.ShowBedNamePanel()`, this setup hits a null reference. Renaming also needs the inventory's `GameMode` to close the window and `MasterDatabase.instance.terrain.world` to re-add the bed.

Wiring a full `Inventory` into the world tests would duplicate the builder that the inventory tests already have. Those tests are also gaining a flat-world helper that puts a `MasterDatabase` in place. So I'll drop this test here and cover bed naming there instead. That test should check that placing a bed adds it to the world's list and opens the name panel showing the default name. It should also check that OK renames that same bed and returns to game mode. Because renaming calls `AddBed` on a bed the list already holds, I still need to check that this doesn't add it twice.